Opening an already-started quest a second time fails with an error, and opening a different quest afterwards still shows the previous quest's pets as picked. Each quest should open cleanly every time, showing only its own stored pets, or none if it has not started.

The quest details panel is reused across openings. When a quest is not in the Avaible state, its slots are rebuilt from the stored pet ids into keys 0, 1 and 2 of selectedPets with Dictionary.Add. Nothing empties selectedPets beforehand, so on a second opening of a started quest those keys already exist and Add throws. An available quest skips that branch and simply inherits the last quest's picks. The fix is to call selectedPets.Clear() at the start of that setup, before the state check. This covers both symptoms in one place, where guarding each Add would only hide the exception and leave the stale picks behind.

For tests, OpenQuest should assert that pressing QuestItem.OnClick returns no "error:". In the busy-player test I open "Forest Walk" twice, going back each time, then open "Lost Treasure" and check that its title line reports levelSelected "(0)", which probably means no pets are picked.